The airline review star-rating control misbehaves in two cases. A question with fewer than five answers gets bound as a five-star rating anyway. Setting the rating from code during bind also fires the change handler as though the user had picked a value. Malformed questions should be left unbound, and only genuine user taps should count as answers.

In the bind path, once `Question` and `_boxRoot` are non-null, the code calls `TranslateView()` and then fills `_txtQuestionLabel` and restores the saved answer from `UserAnswers`. Nothing checks that `Question.Answers` actually has the five entries a one-to-five star pick implies. The star value is probably used to find the matching answer, so a short array would break that lookup. I'll return early when `Answers.Length` is under 5. The guard goes after `TranslateView()`, which still runs on every bind.

`RatingStarsBarOnRatingBarChange` currently reacts to any rating change. That includes the ones the control makes itself, such as forcing the rating back to 1 or restoring it during bind, and each of those gets treated as a user answer. Checking `FromUser` in the event args makes the handler ignore changes made in code, which also stops the clamp from re-entering. One catch: if restoring the rating in bind relied on this handler to update `_txtCurrentRatingValue`, that update has to happen directly, so I need to look at that. Tests should cover two things: a question with four answers leaves the label unset, and setting `Rating` from code records no answer.